Many query methods in the application services across several domains store a client call's result in a local variable just to return it on the next line. In the Operacao service this pattern shows up in roughly twenty methods, with names like retorno, result, cores, alarmes and linhasTerminais. It adds noise and trips the code-analysis rule about unnecessary local variables. I want these methods to return the expression directly. Every method must keep the same behaviour, return type, endpoint, parameters and result ordering, so callers notice nothing.

In this Operacao application service, many methods build a predicate or a parameter dictionary, call the client's GetQuery, GetObject or GetListaObjeto, and assign the result to a local. Some locals are declared with var and some with an explicit type, such as IEnumerable<Justificativas> retorno, FiltrosDisponiveisFI retorno and TerminalTrocaOP retorno. The next line returns that local. A few methods also do post-processing before the temporary. CarregarFormasPorFcv applies Distinct with ComparadorLinhaTerminal.Instance and then ToList. The historico method maps to HistoricoDE, orders by Codigo and calls ToList. CarregarHistoricoAdicional maps to HistoricoDE.

None of these locals is read anywhere else. They exist only to be returned, so they add nothing and are what the analyzer flags. The same shape appears in sibling services: SetoresShape, DemandaTarefa, CadastroFormas, and probably others. So I'm treating this as one sweep across the services, not a fix to a single file.

I'll inline the returned expression and leave everything else untouched: the predicates, the dictionaries, the endpoint strings, and the order of operations. I'm deliberately not touching locals that are used more than once. For example, in CarregarFormasPorFcv the retorno holding the GetQuery result is read by Distinct, so I only collapse the final retornoSemRepeticao. Likewise, historico stays a separate step before the mapping. I'm also not touching the indexed-key loop that builds enlaces[i], or the codigosAlarmes[i] loop. Those loops depend on a counter captured in a lambda, and they aren't part of this cleanup. Merging the predicate construction into the call would also be possible, but that hurts readability and goes beyond the stated goal.

Type inference is the subtle part. Where a local was explicitly typed IEnumerable<T>, returning the client call directly still has to fit the method's declared return type, and that return type is already IEnumerable<T> in each of these methods. So no conversion changes. I should check that GetQuery returns something assignable to IEnumerable<T> without an implicit conversion the explicit local was hiding; that looks likely to hold. Deferred execution is unchanged, because none of these temporaries forced enumeration. Wherever ToList was there before, it stays.

The existing comments carry meaning and should survive. One explains that duplicates are removed by ComparadorLinhaTerminal's equality, not reference equality. Another says results are ordered by Codigo, not DataHora. A third describes the enlaces[0]/enlaces[1] key scheme. The first two now sit directly above the return statement and still describe it.

Tests should pin down that observable results are identical. CarregarFormasPorFcv should still drop terminals that are equal under the comparer. The history method should still return HistoricoDE items sorted by Codigo, even when the client returns them in DataHora order. The parameter-based methods should still send the same keys and endpoint. A mocked client that records the endpoint and the dictionary would cover those methods cheaply.